In the vertical-rail dialog, typing non-numeric text such as "abc" into one of the ek boxes or the front-distance box is left in place when the user leaves the box. The 3D preview then fails, and saving would too, because painting converts every box to a number. Any non-numeric entry should fall back to 0, the same as an empty box does today, so the preview keeps drawing.

Today tb_ustek_Leave, which is shared by tb_solek, tb_sagek, tb_ustek, tb_altek and tb_ondenmesafe, writes "0" only when a box's trimmed text is empty. The paint path runs ParcaOlcusunuYaz first and calls Convert.ToSingle on these boxes. That call throws on non-numeric text as well as on empty text, so a stray letter survives the Leave handler and breaks the next repaint. The fix is to replace the emptiness check with float.TryParse and write "0" whenever parsing fails. That covers empty, whitespace-only and garbage text with one rule. I'll also update the handler's summary and the comment in the paint method so they say "empty or non-numeric". I considered catching the exception inside painting instead, but that would leave bad text in the box and it would still reach saving.

The test in the dialog flow needs to do several things: remember tb_altek's current text, write "abc" into it, invoke tb_ustek_Leave, and force gl_3d.Refresh() so the paint actually runs without throwing. It then reads the box, puts the original text back, and continues with the sabit kapama steps. The assertion after the dialog closes should be that the captured text is exactly "0".